In the MTP view, the control's displayed values (start dim temperature, stop dim temperature, max temperature and dim level) are only refreshed along one branch. On other paths the control keeps stale values after the schedule changes. The control should always reflect the current schedule values.

Right now the assignment of _control.Values from _viewModel.Schedule (TempStartDim, TempStopDim, DimLevel, with MaxTemp chosen by LedLightEnginesEnabled or falling back to defaultMaxTempLed) sits inside an inner block. Earlier in that block there is an early return after some call that takes DimLevel.Value. So the Values refresh only happens when that inner condition is entered and the return is not taken. When the enclosing condition is false, the control never gets updated, which is probably why it shows outdated values.

I'll move the same assignment out of the inner block to the end of the method, so it runs on every path except the early return. I keep the early return as it is, since that branch probably handles its own update. I also keep the constructor arguments identical, including the LED/default max temperature choice. A test should check that _control.Values matches the schedule after this method runs when the enclosing condition is false.